The mannequin decoration misbehaves in several ways. One placed over another item is never reported as overlapping, so an illegal spot is accepted as legal. Tapping the coin area twice in one frame throws an out-of-range exception partway through collecting. If one of its decoration sprites fails to load, the mannequin never finishes loading. Finishing can also come at the wrong moment when one type has several sprite paths. A frame that runs before its record exists can fail. Placement legality, coin collection and loading should all behave correctly in these cases.

The overlap check when a mannequin is created has two faults. It sets the contact filter's layerMask to the collider's layer index, not a bitmask, so it filters on the wrong layers. It also passes a zero-length Collider2D array to OverlapCollider, which probably means no results are ever written and the count comes back 0. So IsCollidOther is always false and Legality always true. The mask should be 1 shifted left by the layer, and the array needs one slot, since only "any overlap" matters. A larger array would add nothing. The same pattern sits in the overlap check when a MovableDecoration is created and needs the same fix.

For coin collection, each tap builds a DOTween sequence with one callback per coin counted at build time. Each callback takes CoinList[0] and removes it. When two taps land in one frame, both sequences plan the full count. The two sequences run side by side and empty the list together, and their remaining callbacks then index an empty list. I could try to block the second tap, but a guard inside the callback is simpler and always correct: if CoinList is empty, it returns and does nothing. That way RemainedCoinCount is not decremented twice and no coin is credited twice.

WaitLoadedAllDecoSprites waits until LoadedExitedDecoCount reaches ExistedDecoSpritePathDic.Count, which is the number of type keys. The counter probably rises once per loaded path, so a type with several paths makes the count reach that target before everything has loaded. The load failure callbacks only log an error, so one failed load leaves the coroutine waiting forever. I'll compare against the sum of all path counts with Linq, which needs the System.Linq using, and bump the counter in both failure callbacks, the normal branch and the dress branch. That way "loaded" means every request has settled. With no paths the target is 0, so it still finishes on the first step.

Update runs drag, legality and related logic every frame, but the record is made only by CreateData after the sprite loads, or given by SetData. I'll return early while IsCreated is false, and do the same in MovableDecoration.

Tests should check these cases. An instance stepped once before CreateData logs no exception. An overlapping collider on the masked layer makes the new mannequin illegal. Two taps in one frame collect every coin exactly once, with no exception. A failed sprite load still lets loading complete.